When a pipe (CLeitungType) is attached to a node, the node's KnotenTyp is squeezed into a byte before it is stored as the pipe's KnotenAblaufTyp or KnotenZulaufTyp. Node types should carry over unchanged, without narrowing, matching the node-side handling of types.

Right now, when a pipe gets its outflow node ("KnotenAblauf") or inflow node ("oben anhängen"), the code stores the node name. If knoten.KnotenTyp has a value, it casts that value to byte before assigning it to InnerObject.KnotenAblaufTyp or KnotenZulaufTyp. The cast narrows the value, which is needless if the target properties probably now share the node's type. It also means the pipe code makes its own assumption about how node types are stored.

I'll drop the byte cast so the value is assigned directly. This only compiles if KnotenAblaufTyp and KnotenZulaufTyp accept KnotenTyp's type, so the data object definitions still need a look. The same cleanup covers the node class, where the (int?) casts in the Typ and KnotenTyp comparisons and the (double?) null for Punkthoehe go away. The HasValue guard stays, so a missing type still leaves the pipe's field untouched. A test should attach a Schacht and an Anschlusspunkt at each end and check that the pipe's type fields equal the node's KnotenTyp.